The 人格/外格 form accepts the two grid numbers, but nothing happens when the user asks it to calculate. It should check both inputs and show how 人格 and 外格 relate by their 五行, followed by the text for each number. The cursor should also start in the 人格 box.

The form already holds a strResult field and has txtRenGe and txtWaiGe boxes, but there is no calculation behind them and no load handler that sets focus. The sibling forms (三才, 81 数理, 姓名笔画) are gaining the same kind of routine. It reads the numbers through NameShujv.funcShuru and hands the text to frmShow.ShowText; the 三才 one also looks up a table row by 五行 index. I'll follow that pattern rather than parse the numbers inline, so bad input gets the shared 输入有误 message.

Each number is bounded to 1–999. funcShuru returns 0 on failure, and the short-circuit stops at the first bad box, so only one message appears. The relation row in ModXmZiliao.gstrRenwaigeshj is indexed as 5 × funcWuxing(wai) + funcWuxing(ren). I swap its commas for full-width ones. The click handler wiring still needs a look. A test should pin down that the row index is correct for a known 人格/外格 pair, and that an input of 0 or 1000 shows a message without opening the result window.